When the performance test is started together with the locomotion test, the locomotion test's fixed time step makes every frame take the same time. Any report written from such a run looks valid but measures nothing real. The performance run should refuse that combination: exit with code 2 and write no report file, even when an output path is given. A user or script then cannot mistake a fixed-step run for a measurement. The automated world-run test should pin this down.

The world-run test starts four player processes side by side: the walkthrough, the locomotion test, the input-floor test, and a 30-second performance test. It checks the performance report and asserts that maxMs exceeds medianMs, because wall-clock frames vary and a fixed step would make them all equal. That assertion exposes the problem. If the locomotion test's fixed step is active during a performance run, the report is meaningless. Nothing stops the two flags from being combined today, so someone could get a flat, plausible-looking report.

I want the performance path to detect the fixed step and refuse, with exit code 2 and no report file. Quietly dropping the fixed step would hide that the user asked for something contradictory. Writing a report with a warning inside would still leave a file that tools might consume. The app-side check lives in other files and still needs doing.

For the test, I add a fifth run that passes -sytedex-performance-test, -sytedex-locomotion-test and -sytedex-performance-output pointing at a unique temp path built from a GUID. Then I assert code 2 and that the file does not exist, using the process output as the failure message for diagnosis. The unique path matters because the runs go in parallel and across test invocations, so a stale file could otherwise fake a pass or a failure. The tuple destructure grows to five results, and the comment stops saying "four" runs, since the count now changes.